In the paged menu of the gameplay HUD, pressing a trigger jumps the selection a page of items (18) up or down, but the details for the item shown stay those of the previously selected item. A trigger jump should update the details just as moving one item at a time does, so the panel matches what is highlighted.

The left and right trigger handlers move Topics.SelectedItemIndex by _itemsPerPage and then return true. Assigning the index directly probably bypasses whatever path raises the selection-changed notification, so MenuItemSelectionChanged never runs and the details panel keeps describing the old item. I could make BrimstoneMenu raise the event when its index setter is used, but that would touch every caller of the setter, and some may set the index on purpose without wanting a rebuild. Instead, each trigger branch calls MenuItemSelectionChanged itself with _game.ActivePlayer and the index read back from Topics after the jump.

Reading the index back matters because BrimstoneMenu decides how an out-of-range index is clamped or wrapped. Passing the raw arithmetic result could point at a non-existent item. I'll update the comment to explain why the rebuild is called here. A test should press a trigger and check that the selected index and the shown details agree, near both ends of the list.